The SE 7.1 module form keeps live-refreshing its tabs whenever the module reports it is ready to communicate, even when the connected module does not match the one defined for it. Polling should happen only for a matching module, as on the sibling forms.

Today the refresh check in frm_MFU_SE_7_1 needs three things: the form is not minimized, GetActiveWindow() returns this form's handle, and the module's iAttributes has the ReadyForCommunication bit from mod_Enums.eModuleAttributes. Being ready to communicate does not mean the right hardware is attached. If another module sits at that USI/module position, the selected tab would still poll it and show values that do not belong to the form. I will test against bMIA_ConnectedAndDefinedModuleDoMatch instead. frm_MFU_SE_7_3 moves from bLiveView to the same mask, so the forms share one rule.

I should check that bMIA_ConnectedAndDefinedModuleDoMatch is a single bit. CBool turns any nonzero masked value into True, so a multi-bit mask would pass on a partial match. I also need to confirm the match flag is only set once the module is ready, because the readiness test goes away. A test should show polling stopping on a mismatch and starting again once the modules match.